The content job tests keep their own private helper for waiting on a server message that matches a condition, even though the game test client already offers a predicate-based wait. Having two copies of the same polling logic means timeout handling and behaviour can drift apart, and readers have to check which one a test actually uses. Please have these tests use the client's shared facility instead of the local copy, so there is a single place to maintain this logic. Test behaviour, including what each test checks, should stay the same.

Right now the test class defines a static generic WaitFor that takes a GameClient, an EMsgNetServer type, a predicate and a timeout defaulting to 30000 ms. It starts a Stopwatch and loops, calling c.Wait<T> with the remaining time, clamped to at least 1 ms with Math.Max. It returns the first message for which the predicate holds. Non-matching messages of the same type are simply dropped. The Cell, MovedTo and Container helpers are built on it, and so are several tests directly: the teleport check, the collider energy check, the energy and health checks after using items, and the oxygenator check.

The problem is duplication. GameClient probably already exposes an instance WaitFor<T>(type, predicate) with the same purpose. Nothing else is meant to change alongside this file, so that method has to be there already. I still need to open it and confirm three things before relying on it. First, that it has the same where T : MsgNetServer, new() constraint. Second, that it skips non-matching messages instead of failing on the first one. Third, that its default timeout is comparable to the 30000 ms used here. If its timeout were much shorter, slow tests like the collider or oxygenator ones could start failing spuriously.

I'd rather delete the local helper than keep it and have it forward to the client. A forwarding wrapper would still leave two names for one behaviour, and the whole point is to have one. Calling c.WaitFor<T>(EMsgNetServer.x, predicate) is also a bit shorter at every call site, because the client no longer needs to be passed as a separate first argument. None of the existing call sites pass an explicit timeoutMs, so losing that parameter from the local signature costs nothing.

The rewrite is mechanical. Each WaitFor<X>(c, type, pred) becomes c.WaitFor<X>(type, pred), with the predicate and any field access on the result, such as .cell, .road.Last(), .inventory, .pos.x, .cell.energy and .unitParam.val, left exactly as they are. Cell, MovedTo and Container keep their signatures, so tests that use them don't change. Plain c.Wait<T> calls, such as the one for MsgServerUnit after the teleport and the one for MsgServerMapInfoData, stay untouched because they don't filter.

There are a few edge cases to keep in mind. The oxygen test depends on skipping unitParam messages of other types or with val of 0 until a positive oxygen value arrives. The energy and health checks likewise depend on skipping values below 51 and 60. If the client's version consumed messages differently, for example by requeuing the ones it skipped, later waits in the same test could see stale messages. The item-use test does two waits in a row on unitParam, so that is the spot to watch. Once the local helper is gone, the Stopwatch usage in this file may be dead; I should check whether the System.Diagnostics import is still needed elsewhere in the file before removing it.

No new test is needed, since this is a refactor with no change to what the tests assert. The existing suite is the check. Every test in this class should still pass, and in particular the sequential waits in the item-use test and the filtered waits in the teleport, collider and oxygenator tests should behave exactly as they did with the local loop.